The particle system manager's native calls still pass a manager-specific handle from RendererWorld. Other renderer code is moving to a single native root handle. Template unloading, script parsing, existence checks, template listing and template file-name lookup all hand the native template manager this old handle. The manager should go through the same single native entry point as the rest of the renderer. That keeps every native call consistent and lets the per-manager handles on RendererWorld be retired. The observable behaviour of loading, unloading, listing and querying particle templates must stay as it is.

Right now every NativeTemplateManager call in this class casts RendererWorld.nativeTemplateManager to void* and passes it as the first argument. That covers removeTemplate in UnloadTemplate, parseScript in the file-parsing path, getTemplate in Exists and GetTemplateFileName, and getTemplates in the template-list getter. Elsewhere in the renderer the same kind of per-subsystem handles are being folded into RendererWorld.NativeRoot. The scene manager's render queue pointer, the compositor listener pointer and the material manager's commandInterface all go that way. Once the old static goes away, this class would keep referencing a handle that no longer exists.

The fix is to pass (void*)RendererWorld.NativeRoot wherever nativeTemplateManager was used. I keep the calls, arguments and error handling as they are. The removeTemplate and parseScript error strings still go through NativeBridge.ReadOutString and Log.Warning. The Callback_GetTemplates delegate and the tempArray handling stay unchanged. I could keep a local alias or a separate template-manager field on RendererWorld. But the other managers are switching to the shared root directly, so a one-off field here would undo the consolidation. The native side is probably expected to resolve the template manager from the root itself. I still need to check that the NativeTemplateManager entry points really accept the root pointer and do not expect the manager instance. If they treat the pointer as the manager, every call here would dereference the wrong object.

Edge cases are mostly about null handling. Exists compares the getTemplate result against zero. GetTemplateFileName returns an empty string when the pointer is null. Both depend on getTemplate still returning null for unknown names when given the root. I also need to confirm NativeRoot is set before any particle script gets parsed during startup. A test should load a particle script, then check that Exists is true and the name appears in the template list. It should check that GetTemplateFileName returns the script's file, and that after UnloadTemplate, Exists is false and no warning is logged.